When a device reports that it has initialized on its own, IsInitialized still returns false until Initialize(true) is called. Also, after a reconnect, the status from the module-ID exchange is wiped straight away. Both give callers a wrong view of a device that is ready.

Right now DeviceBase_OnDeviceInitialized sets m_devicesInitialized to false and clears m_errorCode. The comment there says IsInitialized stays false until Initialize(true) sets it. So a device that announces it is ready still looks uninitialized to callers. A test that connects a DAIO and waits for IsInitialized would never pass. The handler should set the flag to true, the same as after Initialize(true).

The second problem is in the PortsReady branch of the reconnect path. It calls SubmitCmdModuleID first and ResetStatusCache after. That clears the stale status, but because the ID call is synchronous, it also throws away the status the ID exchange just produced. Calling ResetStatusCache before SubmitCmdModuleID still clears what was left from before the reconnect, and it keeps what the exchange returns. The else branch stays as it is.

Tests should check two things. A reconnected DAIO should reach IsInitialized within the timeout. A SetIO call after that should leave GetCommandStatus at 0.